The CSV line helpers for a single line of text cannot really be used yet. Building a line back into text and setting a column's text both just throw "not implemented". Callers need a line to be split into columns, with quoted columns holding commas and doubled quotes read correctly. They need columns to be changed, with the right quoting when the line is written back. They also need bad indexes, null texts and short buffers handled without crashing, so that these helpers can be relied on and kept working.

Today `abf`, which joins a line's columns back into text, and `abd`, which sets one column, both throw NotImplementedException. So nothing built on the current line works: setting a line, reading a column, changing it and getting the line text back. I am filling these in with a parser that keeps two texts per column. The display text has quotes removed and doubled quotes collapsed. The actual text is the raw CSV as written. Writing uses the actual texts, so a column I never touch comes back exactly as it was read. A column I set gets quoted only when it holds a comma, a quote or a line break.

The tests pin behaviour down through the exported LCSV_ functions, not the internals. Two small helpers read a column into a 64-char buffer and the line into a buffer of a given size, and return null when the call does not report 1. The first test reads `"Smith, ""J"""` as `Smith, "J"`. It then sets `4,2` and expects it to come back quoted, while the original quoted column stays byte-for-byte the same.

The second test covers the edges. An empty middle column reads as an empty string. Indexes -1 and 3 on a three-column line give no text. A negative index, a null column text and a null line are each rejected with 0. Setting index 5 adds empty columns first, giving `a,,b,,,z`. A 4-char buffer cuts the line to `a,,`, because one slot is kept for the terminator. After LCSV_Release the column count is 0 and getting the line fails. That last check probably depends on the current line pointer being cleared on release, which still needs a look. I am also adding a small example run from Main.